Answer and question rendering code switches on `answerMediaId` using bare numbers (0, 2, 3, 4). Readers have to rely on comments to know which number means text, sound or image. The switches should name each media type, so the code is easier to read and the ids cannot drift out of step between files.

In this template the answer loop switches on `mAnswerObject[i].answerMediaId`. Case 3 instantiates `ImageMedia` and wires the image. Cases 0 and 4 instantiate `TextMedia` and pass the answer text through `ArabicFixer.CheckLanguage`. Only the comment says what those numbers mean. The same literals appear in `CorrectMultiMediaTemplate`, `DestinationCorrectAnswer`, `DragDropDestinationController`, `OneFillController` and `LongClickObjectController`, so each place restates the meaning on its own. I'll use named `MediaType` members instead: `IMAGE` for 3, `MISSING_NUMBER` for 0, `TEXT` for 4, and `SOUND` for 2 in the other files.

`answerMediaId` is compared directly against these members, both as case labels and with `==` in `OneFillController`. So the members probably have to be integer `const` fields, not enum values. Their values must match the old literals exactly, or the image, text and sound branches will quietly stop being taken. The stray `case 1` in `DragDropDestinationController` can stay as it is.

Behavior should not change. A test should feed ids 0, 3 and 4 and check that text views appear for 0 and 4, an image view appears for 3, and any other id produces nothing, as before.